When the host's `look` command is driven a command at a time over standard input and output, a reader cannot tell where one look's output ends. Each look needs a clear end line, so tests can react to what the screen shows, such as pressing on an incoming note. The signed note offsets should also always carry a sign, so they can be parsed reliably.

Right now the look routine collects its lines in a StringBuilder: scene, notes, sounds playing, and the pad description from SteamClient.Describe(). It writes them to the console in one go, with nothing after them. A batch run that reads all output at the end is fine with this. A live session that sends "look" and then reads lines has no way to know when to stop, because the number of lines varies with what is on screen. I'll append a fixed closing line, "== end of look ==", as the last thing before Console.Write. The new interactive test session reads until it sees that line.

The note offsets are formatted with the two-section pattern "+0.00;-0.00". In that pattern, a negative value that rounds to zero is formatted by the first section, so which section is used already depends on the value after rounding. I'd rather choose the sign from the value after rounding it to two places, so the sign always matches the digits shown. I'll put this in a small Signed helper: round the seconds to two places with Math.Round, add "+" when the result is at or above zero, and format with "0.00". A test should check that the notes line always yields tokens matching a signed decimal, and that every look ends with the marker line.